The Ingenico terminal class is hard to follow, and that makes it easy to get wrong. The flag that controls whether Purchase and Refund send a Confirm is named the opposite of what it means. It is true for the BPOS1_NO_CONFIRM protocol, and Confirm runs only while it is false. The log cleanup cutoff date is written as opaque arithmetic instead of "today minus the configured number of days". Several places use needless parentheses or vague local names such as buf and RequestModel. The code should read plainly, and every behavior should stay exactly the same.

The constructor sets isConfirmEnabled to true when deviceConfig.protocol is BPOS1_NO_CONFIRM. The purchase and refund paths then run the Confirm step only under !isConfirmEnabled. The logic is correct, but the name says the reverse of what the value means. The comments next to those checks have to explain that Confirm runs "only while it is false". I will rename the field to isConfirmDisabled so the condition reads as intended. I will not invert the value, because that would mean flipping every use site. Those use sites live in the other partial-class files, so their checks and comments change in step with the declaration.

The log cleanup call passes DateTime.Now.Date.AddDays((int)(uint.MaxValue * limitDaysLogs)). In the default unchecked context, uint.MaxValue is congruent to -1 modulo 2^32. Multiplying by the day count and truncating to int therefore gives the negated day count. So the cutoff is already today minus limitDaysLogs, just written obscurely. Writing AddDays(-POSServer.Program.POSConfig.limitDaysLogs) says the same thing directly. I still need to check the declared type of limitDaysLogs. If it is int, the negation is trivial. If it is uint, unary minus promotes it to long, which still converts to the double that AddDays takes, and the result is the same. Very large values would make AddDays throw in both forms, so that edge case is unchanged.

The polling loops read POSTerminal.LastResult, LastStatMsgCode and LastStatMsgDescription through redundant parentheses such as (POSTerminal).LastResult. The condition in the first loop is also wrapped several times over. Stripping those changes nothing, because the comparisons stay LastResult == 2 and equality of the status codes. In the other files I am renaming buf to statusCode, since it holds the mapped TerminalStatuses value. I am also renaming the local RequestModel to protocolSchema, since it builds a DriverProtocolSchema and is not a request.

Nothing here should change runtime behavior, so tests should pin down the existing behavior. With BPOS1_NO_CONFIRM, Purchase and Refund must not call Confirm. With any other protocol, they must call it. The log deletion cutoff passed to Logs.StartDeleteLogs must equal today's date minus limitDaysLogs, for example 30 days back when the limit is 30. That case matters most, because it is the one expression whose form changes substantially.